The summaries on CanBringSlabToTheFront and CanSendSlabToTheBack say that Max or Min throws when shapes exist but none are solid. Anyone reading them would expect an exception. The comments should state the actual contract: with no solid slab, the answer is false.

Both methods note that only solid slabs take part in ordering. They then describe an internal detail: Max, or Min for the send-to-back case, throws when shapes exist but none are solid. Read as documentation, that suggests the methods themselves can throw. Callers might then wrap them defensively, or treat a throw as expected behaviour. What a caller needs is the outcome for that case. Whether either method can move a slab should simply be false when there is no solid slab. Before rewording, I want to confirm that both method bodies really return false there and never reach an empty Max or Min. I will treat that as the premise of the edit, not assume it.

I am keeping the opening clause, which still explains why non-solid slabs are ignored. I am replacing the tail in both summaries with the same wording so the pair stays symmetric. No code changes, so there are no call sites to update. A test worth having, if one does not exist yet, is an editor context whose shapes include no solid slab. It should check that both methods return false without throwing. That test pins the documented contract rather than the wording.